The in-process app host can tap and type, but it has no way to move a slider. The printed screen also leaves sliders out entirely. Because of this, tests (for example the metronome volume in the play settings) have to set a slider's value directly on the UI thread instead of acting as a user would. I want the host's screen, and its stdin driver, to let a finger drag the n-th slider on top by some number of points. The printed screen should also show each slider's value and range, so a drag can be checked by reading the screen.

Today the screen helper finds entries by index for Type and walks Elements(page) of TopPage() to print each view. A Slider matches none of the printed cases, so it never appears, and nothing can change it except by reaching into the tree and assigning Value. That skips what Android's seek bar does, which is to hand the drag to the renderer. That path fires drag started, sets the value from the renderer, then fires drag completed. Code that listens for DragCompleted (saving a volume, say) probably only reacts to that sequence.

So Drag(n, dx) runs on the main thread, picks the n-th Slider (counting from 1) among the top page's elements, and returns false when there is none or it isn't laid out yet (Width <= 0). It maps dx across the width to a share of Maximum − Minimum and clamps the result to the range. It then goes through ISliderController and IElementController.SetValueFromRenderer instead of the Value setter. The printout becomes "slider V of min-max", rounded to whole numbers. The host's command loop needs a "drag <n> <dx>" that parses dx with the invariant culture. A test should drag a slider and read the new rounded value off the screen, and also check that an unknown index reports no slider.